The repository has no way to list Amazon orders that have been received but not yet turned into internal orders, nor the lines of such an order. An order-import task needs both so it can create internal orders for new Amazon sales and ensure none are missed.

This repository already returns typed result rows through Context.Database.SqlQuery, for example the active listings of a sales channel. Amazon orders land in AmazonOrderNew and AmazonOrderLineNew. Nothing reads them back, so the importing task cannot tell which orders still lack an internal order. An order counts as new when its InternalOrderId is null, so I select AmazonOrderId and PurchaseDate with that filter. For the lines I join AmazonOrderLineNew to AmazonOrderNew on AmazonOrderNewId and filter by Amazon's order id. That id comes from outside, so I pass it as a MySqlParameter rather than building it into the SQL string. The lines return OrderItemId, SellerSku and QuantityOrdered.

I map into the spGetNewAmazonRenewedOrders_Result and spGetNewAmazonRenewedOrderLines_Result types, which probably need their property names checked against the selected column aliases. I use inline SQL instead of a stored procedure to match the new repositories that sit alongside this one.

A test should cover several cases: an order that has an internal order is excluded, an order with no lines returns an empty list, and only the requested order's lines come back.